PersonalOffersV2Api builds its request options with an `autoSendRequest` argument and calls `MakeRequest` using named arguments that the current request API does not accept. It needs to compile and behave correctly, with such requests resent automatically after a lost session is re-established.

RequestExecutionParams currently takes needSession, retryable and IsLongTimeRequest. It copies each into its readonly field. PersonalOffersV2Api passes an autoSendRequest argument, which does not exist, so the call fails. The meaning it wants is that the conveyor sends the request again by itself after a lost session's re-login. The conveyor already does that for requests marked NeedSession. So I don't add a new field or teach the conveyor a new flag. I add an optional autoSendRequest parameter at the end, defaulting to false, so existing positional calls keep working, and I set NeedSession to needSession || autoSendRequest. A comment records why the two are treated the same.

The API also calls MakeRequest by the parameter names request, E, requestParams and contentType. A small extension on IRequestConveyor with those names forwards to the existing overload, passing null for the extra argument. A test should check two things. First, autoSendRequest: true alone produces NeedSession true. Second, the defaults still leave NeedSession false.